The caching providers in TelriDor.Web.Caches still build on the old TelriDor.Web.FrameWorks dependency and caching types. The shared Galbenia.Dependency and Galbenia.Web.Caches libraries now own IoC and the cache contracts. Providers must compile and behave the same against those libraries, and must report their cache level by its new name: User instead of UserInfo, and Tenant instead of DataBase.

The per-user provider imports TelriDor.Web.FrameWorks.Dependency and reports ServerCacheLevel.UserInfo. GetCacheName builds the cache name as "{level}_{CacheName}_{dbname}", and Clear uses the empty-dbname form of that name as a prefix. GetData returns cacheManager.GetCache(cacheName).Get(key2, loader) directly as the CacheDataResult. Against the Galbenia cache abstraction, Get probably returns object, so I need an explicit cast. I prefer the cast at the call site over changing the shared interface or adding a wrapper. When the loader returns null, the cast passes null through, so a null load result still comes back as null.

The level rename changes every generated cache name, for example "User_<CacheName>_db01" instead of "UserInfo_...". Clear builds its prefix through the same method, so Clear and Get still agree. The doc comments need updating to the new names. Sibling providers (tenant level, null providers, the IoC lookups) need the same import and enum changes, so I will do them together.

A test should check three things: that the cache name and Clear prefix start with "User_", that a cache hit returns the stored CacheDataResult, and that a null load comes back as null.